This data contract builds its field definitions with every field id cast to `uint`. Other contracts already pass plain integer literals, or are moving to them in the same sweep. I want every `XmlManagedMsg.Fdef` built here, in both the per-id lookup and the full field list, to take its id as a plain literal.

The field names, types, ids and list flags must stay exactly as they are. The point is that this contract builds cleanly and reads the same way as the rest of the generated data contracts. Serialization behaviour must not change.

The lookup method switches on `fieldId % 10` and has cases 0, 3, 7 and 9. Inside each case it compares the full id and returns an `XmlManagedMsg.Fdef`:
- case 0 covers `remoteCommandArgs` and `config`
- case 3 covers `clientNames`
- case 7 covers `agentCommandName` and `agentNames`
- case 9 covers `agentResourceType`

`getAllFields` builds a list of the same six definitions. In every one of those constructor calls the third argument is written as `(uint)` followed by the literal id. That is the same value the surrounding `if` compares against.

The explicit cast pins the argument to `uint`, whatever the `Fdef` constructor actually declares. The sibling contracts are dropping their `(uint)` casts and `u`/`U` suffixes in the same sweep, and one already passes bare literals. So the id parameter is probably not meant to be `uint` any more. If it is now a signed `int`, a `uint` argument will not convert implicitly and this file stops compiling. If it is a wider signed type, the cast just does nothing and adds noise. I still need to look at the constructor itself to confirm which case applies. Either way, a bare literal lets the compiler match whatever the parameter type is.

I prefer dropping the cast over two alternatives:
- casting to a different type here would just move the coupling to a new type name
- keeping a `uint` overload on `Fdef` would preserve two ways of saying the same thing

A plain literal is what the other contracts are converging on. Every id here is positive and comfortably inside the signed 32-bit range; the largest is 11377213. So no value changes meaning whether the target is `int`, `long` or `uint`.

The edit must touch only that one argument. The `fieldId % 10` dispatch, the `fieldId ==` comparisons, the names, the `PrimitiveType` values and the two boolean flags stay as they are. This includes the `true` list flag on `remoteCommandArgs`, `clientNames` and `agentNames`. I keep each id in the lookup and in `getAllFields` identical, so the two paths still agree. The order of entries in `getAllFields` stays the same too, in case any consumer relies on it.

Beyond this file, I should search the project for any remaining `(uint)` casts or `u`-suffixed ids passed to `Fdef` and treat them the same way. Otherwise one leftover breaks the build or keeps the inconsistency. I'll leave other content edits in the sibling contracts alone, since they are unrelated to the id argument. I also want to check whether anything reads `Fdef`'s id back as `uint`. If the stored type shifts, such callers probably need a look as well.

A test should pin down, for each of the six ids:
- the lookup returns an `Fdef` with the expected name, primitive type, id and list flag
- `getAllFields` returns exactly those six entries, with the same values as the lookup gives

It should also cover an id that shares a residue but does not match, such as another id ending in 0. That id must not resolve to `remoteCommandArgs` or `config`, which confirms the dispatch still relies on the full comparison. Finally, the project compiling against the current `Fdef` signature is itself the main check for this change.